The employee-relatives update builds its UPDATE against the database named by the compile-time ConstantHelper.DB_NAME. Deployments whose system data lives in a differently named database then write to the wrong place. The statement should target the system database configured for the running instance.

Right now the update method prefixes Hris_MV_EmployeeRelatives with ConstantHelper.DB_NAME when it builds SQLCommand. That hard-wires one database name into the query. Other models are moving their cross-database references to ErpWeb.Services.MyCode.Utils.SysDataSP, such as the Config_UserParameter and TblEmployee lookups in the employee-queries code. I want this query to resolve its database the same way so that all the call sites agree. I could add a separate lookup or keep DB_NAME as a fallback, but that would leave two sources of truth. A direct swap keeps the rest of the statement as it is: the SET list built from SQLSetParameters and the ENTRY_ID filter.

The SQLUpdateCommand for the stored procedure has no database prefix, so I leave it alone. I still need to check whether SysDataSP can be empty or unset at runtime, because that would yield a leading "..". A test should run the update on a configuration whose system database name differs from DB_NAME and confirm the row there changes.